Several test suites each repeat the same steps to read the saved player back from PlayerPrefs: get the save service, load the data, and fetch the player model. Some do it in a private helper and some inline. We want one shared way to do this, so the tests stay consistent and shorter.

Right now the boot tests and the level-end tests each define a private static Saved() that gets ISaveService, calls LoadData, and returns GetData<IPlayerModel>(). The mission and level tests do the same three steps inline before asserting on wallet amounts. The logic is identical each time, and it belongs with the other test plumbing in the shared Play helper, which already exposes Get<T>. So I'll move it there as a public static Saved() and add the Player model and Save service usings to that file.

Every caller then switches to Play.Saved(). The private copies in the boot and level-end tests go away, and the inline sequences in the mission and level tests collapse into single assertions. LoadData still has to be called before each read, so that a check sees what was actually persisted and not a cached model. The assertions themselves don't change, so the existing tests cover this refactor, and they should pass exactly as they did before.